When a tank fires a volley of shots that deal no damage themselves, such as Panza's rockets, and several of them reach the same rival together, the rival does not take each rocket's own damage. Hits get credited to the wrong shot, so some rockets end up dealing nothing or the wrong amount. Every hit should be credited to the shot that actually landed, in any order the shots arrive, so that a full volley deals its full damage (for example 6 + 3 + 3 + 3, or 8 + 8). Otherwise volleys are weaker than designed.

Skill keeps a PendingHit for every launched shot of the kinds that deal no DamageAmount themselves (Laze, LazeDrop, LazeHoming, Rocket, IceBreath). Each one holds the ammo, the damage, the ammunition type and the extra effect. OnHitEffect only receives the Car, so TakePendingHit has to guess which shot is hitting. It scans every BaseAmmunition in the scene with FindObjectsOfType and picks the live one of this skill nearest to the car's transform. When a volley arrives together, that guess fails. Several rockets sit at or near the car, and every hit from the volley resolves to the same nearest ammo. The first hit uses up that shot's PendingHit, and the later hits either match nothing or re-credit that one shot, never their own. The guess also scans the whole scene on every hit.

The guess cannot be fixed by tuning the distance test, because the missing fact is simply which shot is reporting. The ammunition knows this, so I will change OnHitEffect to take the BaseAmmunition as well and pass it through to TakePendingHit. The match then becomes an identity check, hit.ammo == ammo, and the scene scan and its comment go away. The oncePerCar and creditedCars checks stay as they are, and so does the LaserTank fallback when no remembered shot matches. Every caller has to be updated to pass this. That means CannonBall, Rocket, RocketHoming, Laser, Laser_Drop, LaserHoming, IceBreath, LandMine, RollingBomb, RollingSnowball, GlobalCannonBall, FoundTargetCannonBall, JumpingCannonBall and the lobbed shot that uses shooterInvulCountdown. The PendingHit summary also loses its remark that OnHitEffect does not get the ammunition.

The test should put every rocket of a volley at the rival's position and trigger OnTriggerEnter on each one. It should do this in reverse launch order, so no ordering happens to line up with the list. Then it asserts the rival lost 15 or 16 health depending on the tank. The old nearest-ammo guess would fail this, and crediting by identity should pass it.